After buying the coupon book in the shop's Other tab, the cat rows in the Item tab still show their prices with only the accessory discount applied. The coupon's percent is not shown as taken off, so the row price and the discount label leave out what the player just paid for. Each cat row that shows a coin price should display the coupon's percent on top of the accessory discount, in every place the list is built or refreshed. The coins taken on a buy must match the price on the row.

The Item tab builds cat rows in several places: the first fill, the paired second view in the same row (`_UiItemView2`), and at least one later refresh. In each, a row priced in fish gets `SetFishPrice`. A row the player can see in detail (`_IsSeeDetails` / `_IsSeeDetails2`) computes `_CoinDiscount` from `AccessoryManager.InstanceAwake().GetDiscount()` alone and passes it to `SetPrices`. The shop manager already holds `_DiscountPercent`, which the coupon book sets, but these four computations never read it. That is why the coupon has no effect on what the rows show.

I will add `_DiscountPercent` to the accessory discount at all four sites. That way `SetPrices` keeps its single discount argument. One option is to fold the coupon into `GetDiscount()` itself, but that would carry a shop-only coupon into every other caller of the accessory discount, so I am keeping it local to the shop. Adding the two discounts rather than chaining them matches how `SetPrices` takes one combined percent. I still need to confirm that `_DiscountPercent` and `GetDiscount()` use the same scale, so the sum means what the label says.

Edge cases: when no coupon is held, `_DiscountPercent` should be zero and the rows stay as they are today. Fish-priced rows and rows that are not yet seeable are untouched, because the change lives only inside the coin branch. If I miss one of the four sites, that list path would show a stale price after a refresh, so all of them need the same expression. The buy path also needs a look. If it prices the cat without the coupon, the row and the charge would disagree. The purchase should take exactly the discounted amount shown.

A test should start a closed game with a known coin balance, open the shop, and buy the coupon in the Other tab. It should then switch to the Item tab and pin down the first row's price text and its discount text. Next it touches that row and checks that coins drop by exactly the shown price, with no engine errors.